Serial replies are not always at the start of the received chunk. When a leading stray byte comes before a frame, such as a LAN name reply or a board-5 balance reply, the reply is not parsed and values like MainViewInfo.StringData are not filled in. Replies should be recognised and read wherever they begin in the chunk.

The existing test feeds CheckMainBoradType.DataReceived a LAN name reply whose 0x7E header sits at index 0 and expects "WALL1" in MainViewInfo.StringData. Serial chunks in practice can carry leftover or stray bytes ahead of a frame. The parsing probably locates fields by fixed offsets from the chunk start, so with a leading byte the header, length and payload are read from the wrong place and the reply is silently lost. The fix is to search the chunk for the frame start and read fields relative to it, rather than to require the chunk to be aligned. The balance reply handled by the view model's DataReceived (the 0xFE frame) needs the same treatment, and the other receivers probably need a look for the same assumption.

For the test, I prepend a single 0x00 before the 0x7E frame and still expect "WALL1". The terminating 0xDA and the 0x0B length stay the same. This pins down that the parser is offset-independent, not merely that it handles aligned input. I rename the test so that it says the reply is read wherever it starts in the chunk. The balance test gets the same leading byte, and its expected names and values stay unchanged.